The rider input handling uses throwaway local names: the selection result is called `obj` and the lean pose in both lean branches is called `i`, which reads like a loop counter. This makes the input logic harder to follow and review. The locals should have descriptive names, and the controls must behave exactly as they do now.

In `inputControls`, the list returned by `SelectionBox.GetSelectedObjects<RiderController>()` is stored in `obj`. When it is non-empty, its first element becomes `mCurrentRider` and `mRiderNumber` is set from `mRiders.IndexOf`. Further down, the forward-lean and backward-lean branches each declare a `RiderPose i`. They set it to `leanForwards` or `leanBackwards` depending on whether `CurrentDirection` is `Forward`, pass it to `GotoPose`, and trigger `CharacterControlsUsed`. The logic is fine. The problem is only readability. `i` suggests an index, and `obj` says nothing about what was selected.

I'm renaming `obj` to `selected` and both `i` variables to `pose`. I considered collapsing each pose choice into a conditional expression or merging the two lean branches into a shared helper. I'm not doing that, because it would restructure code whose screen-relative swap the comment already explains. A pure rename keeps this change trivially reviewable. Each `pose` lives in its own `if`/`else if` block, so reusing the name causes no scope clash. None of the new names collide with the `m`-prefixed fields. Nothing outside these locals changes, so no other file should need edits. A test, if one exists for rider input, should still confirm that a box-selected rider overrides the cycled index. It should also confirm that a backward-facing rider gets the swapped lean pose for each key.